The reset-password-by-email screen still calls the old API service and profile service and takes its texts from the old shared strings. The rest of the sign-in flow now goes through the login manager and the system reachability check. Worse, when the reset fails, for example because the emailed link was already used, the result screen still tells the user "Your password has been changed." The screen should report failure honestly, check connectivity the same way the sign-in and change-password screens do, and submit the reset through the same login path. That way all sign-in screens behave and read alike.

Today the controller decides whether it can call the server with `ApiService.Instance().CanCallApiAsync()`. In its two retry handlers, the ones for "something went wrong" and "no internet", it asks a second question through `ReachInternet()` and shows the no-internet view when that returns true. It submits key, secret and password through `profileService.SubmitLinkAndPasswordAsync`, which yields an `IRestResult<ProfileApiModel>`. The result view always sets `_labelPasswordChange.Text` to `Strings.PasswordChangedLabel`, even when `isSuccess` is false, so a failed reset is reported as a success.

I want the screen to match the sign-in and change-password screens. I'll replace every connectivity check with `Reachability.IsInternetConnectionAvailable()`, and where the retry handlers asked "is there no internet", I'll use its negation. The submission moves to `AppDelegate.LoginManager.ResetPassword(request.Key, request.Secret, request.Password)`, which returns an `IRestResult<string>`. The success branch reads only `response.IsSuccess`, but I still need to check that nothing further down touches the `ProfileApiModel` payload. The result label becomes conditional on `isSuccess`: the failure text is `Strings.PasswordNotChangedLabel`, which is the link-already-used message, so a reused link says so plainly. Strings now come from `WorkOrder.Resources`, the helpers from `WorkOrder.iOS.Helpers` and `WorkOrder.iOS.Extensions`, and the old `WorkOrder.iOS.Constants` and `WorkOrder.Shared` imports go away. `UIAlertHelpers` and `ValidationMessagesiOS` have to resolve through those remaining namespaces. I need to confirm that.

One edge case follows from the new checks. In the retry handlers, the inner check now asks the same reachability question as the outer one, so inside the else branch it is almost always true. The branch taken when that inner check is false becomes reachable only if connectivity changes between the two calls. Behaviourally, that means no network leads straight to the no-internet view. I'll keep the structure as is instead of restructuring the handlers here. The handlers remain `async` though they may no longer await anything, which should only raise a compiler warning.

Tests should pin down three things. A failed reset shows the link-already-used text, not the success text. A successful one still shows "Your password has been changed." With no connection, submitting shows the no-internet view and never reaches `ResetPassword`. It would also be worth checking that both retry buttons go to the no-internet view while offline and re-run `PerformResetPasswordByEmailAsync` once online.